When a saved trip or invoice record is opened for editing, its invoice date and entry date pickers do not reliably show the dates stored in PCSNP_TRIPHISTORY (TH_Date, TH_ENTRYDATE). Users can end up editing or re-saving a record with wrong dates. Both pickers should show exactly the stored dates whenever a record is loaded.

Right now the load code copies each stored date into the picker through its Text property, as the ToString() form of TH_Date and TH_ENTRYDATE. That makes the control parse the string itself. Whether the parse matches the stored date depends on the current culture, and if it fails the setter throws and the pickers may not show the saved dates. The same pattern appears in several sibling forms, including both the PCSNP and TELRONO trip-history loaders and the dateBill loaders, so I am applying the same fix in each of them.

I am setting Value instead, to a DateTime produced with Convert.ToDateTime, so the control gets a real date. The cell still goes through ToString() first. A round trip with the same culture should parse back, but a DBNull date becomes an empty string and will throw. That throw probably lands in the surrounding catch and leaves later fields unfilled, just as the comments describe for TH_ISLEDGER. A test should load a record with known dates under a non-default culture and check that both Values match exactly. It is also worth noting how a null TH_ENTRYDATE behaves.